In MoveCardOperation, the loop that checks modified card owners after a move gives its two out-variables the vague names `issues` and `issues2`. It is hard to tell which one holds insertion problems and which holds removal problems. Give them clear names so the block-reason logging is easier to read and maintain, with no change in behavior.

The loop walks `modifiedOwners`. For each owner that implements IRequiresInsertPreparation, it calls ValidateCompletedInsertion, and for each that implements IRequiresRemovalPreparation, it calls ValidateCompletedRemoval. On failure it appends a line to `blockReasonLog` that includes the owner name, its type, and the issues string returned through the out parameter. The trouble is the names: `issues` and `issues2` say nothing about which validation produced them. The "2" suffix only exists because out-variables declared in pattern conditions would otherwise clash. I want names that state their source, so I'll use `insertionIssues` and `removalIssues`.

This is purely a rename inside each `if`. The log text, the "insrtFail" and "rmvFail." markers, the conditions, and the control flow all stay exactly the same. The variables are scoped to this loop body, so nothing outside needs updating. No new test is needed. Existing tests that check the block-reason output should still pass unchanged, which confirms the behavior is preserved.